The attendance history screen does not work. Its list, the header with the protocol and notices, and the 7, 15 and 30 day period tabs are never connected to the layout. Switching periods does nothing, and the screen's options menu never appears. The screen should show past attendances for the selected period, starting with the first tab. Users should be able to switch periods and use the menu without the screen failing.

Today the fragment's constructor sets Filter to Filter.Last7 and fetches the attendance and account managers. OnCreateView inflates the main view and a separate TabHistory header, and OnCreateOptionsMenu is overridden. Nothing binds the fields, though: _attendanceListView, _noticeNoRecordsView, the protocol views, _viewPager and _tabs are never looked up. The header is never attached to the list, and _tabs_PageSelected is never subscribed. The fragment also never sets HasOptionsMenu, so Android never calls OnCreateOptionsMenu. Any later code that touches those fields probably hits nulls.

I'll set HasOptionsMenu in the constructor and override OnInjectViews to do the binding. I'll look up views from the view argument, not the fragment's View property. Other screens are moving the same way, because the root may not be attached yet when injection runs. I'll add the header to the list as non-selectable, then find the protocol, notice and more-information views inside it. The pager gets a DummyPagerAdapter titled Seven, Fifteen and Thirty in that order, so position 0 matches the Last7 default. Then I'll link the tab strip to the pager and subscribe PageSelected. Some things still need a look. Where the list adapter gets set matters, because older list views want headers added before the adapter. I also need to confirm _tabs_PageSelected maps each position to the right filter. A test should open the history and check that the list and notices render. It should also switch tabs and see the period change, confirm the menu is present, and confirm nothing crashes.